When a ULS entry arrives before the entry for its parent correlation ID, it is put into EntryTable but never attached to its parent. The old comment promised to attach it once the parent turned up, and nothing does that. Out-of-order entries therefore end up orphaned in the correlation tree. They should be linked correctly whatever order entries arrive in.

Today AddEntry gets the parent ID through Utils.GetParentID. It creates a CorrelationEntry and adds it to EntryTable under its correlation ID. If the parent is already in the table, it calls AddParentEntry. If not, it does nothing beyond a comment saying to wait for the parent. No later step ever goes back to such an entry, so any child logged before its parent stays unlinked for good. I don't want to rescan EntryTable on every insert, since that is quadratic. Instead I'll keep a dictionary of pending children keyed by the missing parent ID. When a new entry is added under its correlation ID, it looks up that ID there, takes out the list, and calls AddParentEntry on each waiting child. It then resolves its own parent, linking directly or adding itself to the pending list for that parent ID.

There are edge cases. Several children can wait on the same parent. A pending parent may itself be waiting on a grandparent. A parent that never arrives just leaves its entries sitting in the map. A test should add child-then-parent and parent-then-child and check that both give the same linkage. It should also cover two siblings waiting on one parent and a three-level chain added in reverse order.